The task list under the main screen's reward button covers only four tasks. Clearing a stage and the running total of diamonds recharged are never offered as tasks, so a player who passes a level gets no "完成关卡" entry to claim, and there is no "累计充值300钻石" goal with its progress shown. Both should appear with their progress, finished tasks should sort ahead of unfinished ones, and claiming the stage task should pay its 300 gold and refresh the list the same way the other tasks do.

The test that covers claiming tasks starts a new player, opens the task list and waits for four rows. It expects two finished rows followed by two in progress, taps the stamina task while stamina is full, then claims row 1 for 500 gold and checks an absolute balance of 5500. Once the list also carries the stage-clear task and the recharge task, that test no longer describes the screen: there are six rows, and the order of the grid's children changes.

I will have the test clear a level first with the GM command "pass:1", so that the stage task really is finished, and then wait for row 6. The first child should be row "5", which pins down that finished tasks come first. The sprite states should be three "yiwancheng" followed by three "jinxingzhong". Row 5 should read "完成关卡" with progress "1/1". Row 6 should read "累计充值300钻石" with "0/300", since a new player has recharged nothing. The checks on row 3's text and on the full-stamina refusal stay as they are.

For the claim, I move from row 1 to row 5 and expect the tip "You got 300 gold." Passing the level may itself change the gold balance, so I read userMoney before tapping and expect it to rise by 300 rather than keep a fixed 5500. After confirming the tip, the reloaded list should drop row 5 while row 2 is still there. The new row order and the "1/1" and "0/300" progress strings are what this test should pin down. Whatever builds and sorts the task rows, and the task table, probably needs a look to make sure these two tasks come through with the ids 5 and 6.